Signing in or out from the bottom menu bar on narrow screens does not record that an authentication round trip is under way, unlike what the app expects elsewhere. After returning from the identity provider the app cannot tell that the user was mid sign-in or sign-out. Both buttons should record this before redirecting.

Today the bottom menu's login and logout buttons probably go straight to _authorisationService.LoginAsync and SignOutAsync. Nothing reaches IStorageService first. The sign-in or sign-out usually leaves the page, so in-memory state is lost. The code that runs on return probably reads the stored "user signing in" flag to decide what to do, and it never finds it set when the user started from this menu. I will inject IStorageService and add OnClickLogin and OnClickLogout handlers. Each awaits SetUserSigningIn(true) and only then calls the authorisation service, because the redirect may leave no chance to write afterwards.

I could set the flag inside the authorisation service. But that service is the host's own sign-in registration, not the library's, so I keep the write in this component. The razor markup must now bind the buttons to these handlers. If LoginAsync throws, the flag stays set, and whatever reads it probably clears it. A test should check that SetUserSigningIn(true) is awaited before LoginAsync or SignOutAsync runs, for each button.